The backing fields behind the receiver and client properties in this class have single-letter names (m, n, o, p, q, r, s, t, u). Nothing in the name says which field holds which receiver, so reading or debugging the class means looking up each property to find its field. I want every backing field renamed so its name matches the property it backs, following the usual underscore-prefixed private field style. The public properties and their behaviour must stay exactly the same, so existing callers and anything bound to these property names keep working.

Right now each public property here, such as SetupCenterReceiver, MonitoringReceiver, TraceReceiver, OibClient and productVersions, is a plain get/set wrapper around a private field with a one-letter name. The wrappers do nothing beyond reading and assigning, so behaviour is trivial. The only problem is readability. Inside the class, a later method that touches `q` or `t` gives no hint that it is handling the SPI receiver or the board gatekeeper receiver. That makes the code easy to misread and easy to get wrong when wiring up a receiver.

I'll rename each field to an underscore-prefixed camel-case form of its property name: `_setupCenterReceiver`, `_spiReceiver`, `_oibClient` and so on. Two cases need care. TraceReceiver is typed TraceabilityReceiver, so I name the field after the property, `_traceReceiver`, not the type. The lowercase property productVersions gets `_productVersions`. I could also collapse everything into auto-properties, which the getters and setters would allow. But other members of the class may use the fields directly. Renaming fields keeps that code working with a plain rename, while switching to auto-properties would mean editing every field reference. I'm also keeping the property names as they are, including the oddly cased productVersions. Renaming public members could break external callers or serialization, and that isn't what this task is about.

What else has to change: every use of m through u elsewhere in this class must be updated to the new names. Single-letter identifiers are risky to search-and-replace, because `s` or `t` can also be a local variable or lambda parameter somewhere in the file. I'll rely on the IDE's symbol rename, not text replacement, and afterwards check that no other method now reads a local where it used to read a field, or the reverse. The `_isSetupStation` field already follows the underscore convention, so the new names fit alongside it.

Since this is a pure rename, there is no new behaviour to test. The check is that the project still compiles, and that any existing tests touching these properties still pass, which confirms each getter and setter still returns what was assigned.